The homing bullet script is hard to read. The flag that switches on target seeking after the short straight-flight delay has a vague name that doesn't say what it controls. The angle calculation uses a bare magic number for radian-to-degree conversion. Make the intent obvious from the code without changing how bullets fly or home. This is part of a wider naming cleanup across the bullet scripts.

Right now CNetFlyBullet keeps a private bool, bBulletState, that a coroutine sets to true after WaitForSeconds(0.2f). Update translates the bullet up every frame and calls FindEnemy only once that flag is set. "State" tells a reader nothing. What the flag really means is "start following a target now", so I'm renaming it bFollow. It is private, so the only places to update are the coroutine and Update. Inside FindEnemy, the angle toward a nearby target is built as 57.29578f times Mathf.Atan of dy/dx. That constant is just Mathf.Rad2Deg, and using the named constant removes the magic number. The arithmetic, the 90-degree shift and the sign test on dx all stay the same.

I'm not touching the atan-of-ratio approach, although Atan2 would handle dx equal to zero more cleanly. That would be a behaviour change, not a readability one. The sibling bullet scripts get the same kind of rename in this pass. A test should confirm that homing still begins only after the delay and that the computed angle for a target within 3 units is unchanged.